Running the blueprint command a second time on the same element in one document breaks. It names the front, side and top section views "Front - ", "Side - " and "Top - " followed by the element id, and those names are already taken by the first run. Users should be able to make blueprints for an element again. The second set of views should get their own distinct names, such as a numbered suffix, and the usual scale and sheets.

Right now each view from GetFrontView, GetSideView and GetTopView has its Name set straight to a prefix plus elem.Id.IntegerValue. The existing comment already says that a second run on the same element asks for a view name that already exists. Revit refuses duplicate view names, so the second run fails at that assignment. The setting of the scale afterwards and the sheet creation never happen. Using something other than the element id in the name would fix it, but the first run's names should stay exactly as they are. So I keep the base name and only add " (2)", " (3)" and so on when it is taken. I loop with a FilteredElementCollector over the document, limited to the view's own class. I exclude the view itself by Id so that a view never clashes with its own current name. Then I return the first free candidate.

Uniqueness probably only matters within one kind of view, which is why I filter by view.GetType(). I should still check that against how Revit behaves. The search rescans the document on each candidate, which is fine for the small counts here. The test should run the dialog twice on element 300. It should expect the six names, the plain ones plus the "(2)" ones, and scale 50 on every section. Since there may now be more than one sheet, it should assert that every sheet holds three placed views rather than expecting a single sheet.